The drill-down common configuration is stored, and later looked up, under the drill-down destination rule type, even though these are the common rules. They should be classified under the common type. Rule, config and table lookups against the common rules must keep working. The rules also need to stop masquerading as destination rules, so that anything distinguishing rules by type sees these for what they are.

Right now the conversion at the end of the class maps each entry of config?.DrillDownCommonConfiguration?.RulesByTable through ToModel with DrilldownConfigurationType.DrilldownDestination. TryGetRule, TryGetConfig and ContainsTable all query _drilldownConfigurationRulesManager on CommonRules with that same DrilldownDestination type. The comment in TryGetRule warns that the build type and the lookup type have to match, or lookups stop finding anything. That rules out changing only the conversion. I have to move all four uses to DrilldownConfigurationType.Common together, and update the comment to name the new type.

Before doing that, I want to check that the Common member exists on the enum. I also need to check whether anything else in the project reads these models' type and relies on them being DrilldownDestination, such as serialization in ExecuteUpdateConfigurationFile or code that filters by type. That still needs a look. A single shared constant for the type would be tidier, but the smallest consistent fix is to change all four sites. The null propagation in the conversion stays as it is, so callers still get null rather than an empty list when there is no common configuration. The comment there that says rules are converted as drill-down destination rules also needs rewording. A test should build the rules from a configuration with a common section and assert that each model carries the Common type. It should also assert that TryGetRule, TryGetConfig and ContainsTable still return true for a configured table and false for an unknown one.